The sound report only lists sounds played since the last call. A looping sound started earlier keeps playing but never shows up again, so the report cannot explain a sound that is still audible. Each report should also say which looping sounds are playing right now.

Today `NewSounds` builds one line per entry recorded since the previous call. Each line gives the clip, its position or "2D", its group, and whether it is muted. That describes events, not state. A loop that began several calls ago is already used up as an entry. It keeps sounding with nothing in the output to account for it. The recorded entries cannot answer "what is playing now", so I query the scene directly. I find every `AudioSource` that has `loop` set and `isPlaying` true, and append one summary line of their clip names. If there are none, the line says "nothing", so the reader can tell an empty result apart from a missing check.

I keep it as a single line after the event lines rather than mixing loops into the entries, because a loop is ongoing and not something that happened since the last call. I also update the summary comment to match. `Where` and `Any` need `System.Linq` in scope; that still needs a look. A test should pin three things. A loop started before the previous call is still listed. A playing non-looping source is left out. With no loops, the line reads "nothing".